Several fields and methods in the line-drawing board code have names that say something different from what they do, and this trips up anyone reading or changing it. The list of background cell objects is named as if it held area lines. The drag-axis flag reads as a search index. The polygon vertex index is named like a header, the mesh initialiser has a "Width" typo, and the area lookup says "fine" where it means "find". I want these renamed to match what they do, with behaviour left exactly as it is, so the touch and area code can be followed without guesswork.

In this file, `m_lineAreaLines` is the list filled in the loop that instantiates `m_backPrefabe` once per board cell. Each instance is positioned through `m_board.GridIndexToBoardPosition`. So the list holds background grid sprites, which the trailing comment already says, and the name suggests line-area geometry. `m_searchMaxIndex` is documented as 0 for "axis not chosen", 1 for X and 2 for Y. It is reset to 0 on touch-down and when the path passes back over itself. Touching a straight segment sets it to 2 or 1 according to the segment's direction state. The first drawn step sets it from `distX`/`distY`. Nothing about it is a maximum or an index. I'm renaming them to `m_backGrids` and `m_searchAxis`.

The other files have the same kind of problem. `m_curTmpHeader` in the polygon target is the index of the vertex being dragged, with -1 meaning none. `m_selectedVertex` says that. `InitWidthVertex` is a misspelling of "With". `lineArea_fineAreaByPoint` and its locals `fineareaDicPoint`/`isFine` really mean find and found.

I'm doing this as plain renames. I'm not turning the axis flag into an enum, although its 0/1/2 encoding invites one. An enum would mean touching every comparison and assignment and mixing a behaviour-neutral rename with a type change. The doc comment already records what the values mean. I'm also leaving the Chinese trailing comments and the packing conventions alone. The goal is only that the identifiers stop misleading.

The fields are `protected`, so any subclass or other file that reads `m_lineAreaLines` or `m_searchMaxIndex` has to be updated too, and that still needs a check across the project. `InitWidthVertex` is public and is called at least from `ResetMe` and from the release branch of `AreaPointChange`. Every caller has to move to `InitWithVertex` or the build breaks, so the compiler does the tracking. The risk is anything that reaches these members by string: reflection, SendMessage, or serialized field names. The `protected` fields and `m_curTmpHeader` are not marked `[SerializeField]` in what I'm touching, so Unity probably doesn't serialize them. Still, a search for the old names in scenes and prefabs is worth doing.

No behaviour should change. Testing should confirm that. On touch-down the axis resets. Dragging from a vertical segment locks to Y and from a horizontal one to X. Crossing the path's own cell clears the lock. The background cells still number `m_gridCnt.x` by the column count. In the polygon target, picking near a vertex (within half a cell on both axes) followed by move and release still updates the mesh and `m_areaVecPoint`. Move or release with nothing picked still returns early. A path that matches an existing area still makes `lineArea_operateArea` return false, and a new shape still returns true.